Two explanatory comments in the trivia game's dice logic read badly. The item 4 comment corrects itself mid-sentence ("takes 8 - no, it takes 12 capped to 8"). The alpha fade comment is vaguely worded. Both should state the behaviour cleanly so readers are not confused.

In the item 4 branch, puntosRobados is set to dado * 2. It is then capped when GameTrivia.player[GameTrivia.partida.otroPlayer].Puntos is smaller, so the other player cannot go below zero. The comment's example is right in substance: a roll of 6 against 8 points gives 12, capped to 8. But it is phrased as a live correction, which looks like an unfinished thought. I will restate it as "takes 8 (12, capped to 8)" and say it is a player with 8 points. The fade comment explains why colorDado.A drops by 5. The check colorDado.A == 0 only matches because 5 divides 255. I will reword the second sentence to say that a step which does not divide 255 wraps past 0 before matching.

This is comment-only work. No logic, numbers or conditions change, so there is no behaviour for a test to pin down. The only thing to check is that the comments still describe the code next to them accurately.